The waveform test checks too little. Its sample clip carries a steady 440 Hz tone, so the test passes as long as the first sixty columns of the drawn waveform are mostly green. It never shows that the drawing follows the sound in time, because silence would go unnoticed. A new video test also needs the same sample clip, and today the clip is built inside the waveform test itself. The aim is one shared sample clip whose sound alternates between tone and silence, and a waveform test that checks that sound appears where it should and nowhere else.

Right now ExtraitLeSon builds resynchro-essai.mp4 in the temp folder with ffmpeg, using a sine source at 440 Hz for 4 s. It extracts the WAV through MN_extract_wav and waits until wavefile is set and PB_extraction is hidden. The waveform assertion then counts green pixels (G > 150) ten pixels above the middle line across x from 0 to 59, and it asks for more than 50. A constant tone fills every column, so the check only shows that something was drawn. It would still pass if the image were shifted or scaled wrongly.

I'm moving clip creation into a shared Video() helper in the test utilities, so the video test and this test use the same file. I'm also changing the audio to aevalsrc, 0.2*sin(2π·440·t)*ceil(sin(π·t)): one second of tone, one of silence, and so on. One thing to watch is that the file is cached. An old resynchro-essai.mp4 left in the temp folder with the steady tone would still satisfy File.Exists, and then the new silence assertion fails for a stale reason. Whoever runs the tests has to delete it once. The header assertions stay as they are, and so does the DataSize range around 4·44100 bytes, since the length and format don't change.

The new assertion samples two moments, 0.5 s and 1.5 s. It maps each to a column with ms·image.Width/60000, which assumes the waveform image spans 60 seconds across its width. That scale is probably right for the default view, but I still need to confirm it against how PB_Draw is drawn. I expect {True, False}: green at the middle of the tone and nothing in the middle of the silence. Sampling at the middle of each second keeps clear of the sharp switch at the edges of the ceil window. The doc comment on ExtraitLeSon should now point to Video() rather than describe the clip.